When a flat file's values are checked against the min and max in metadata, only the last row's record type is compared. Results from one file also carry over into the next check run. The minimum recorded from the file can be wrong. Every record type should be checked, each run should start clean, and the recorded minimum should be correct.

In Faltkontroll, the branch that records the file's smallest float value overwrites MinvardeFil when the value is below the current minimum or when MaxvardeFil is null. That null test is a copy slip. It should guard MinvardeFil, so that the first value seen always sets the minimum. As it stands, the minimum probably gets overwritten on every row until a maximum has been recorded. The two aggregate flags, AllaTestadeIntegerFältÄrOk and IngaSträngarBörjarMedBlanktecken, have private setters. Once a field fails, they stay false across later runs on the same instance.

I'm giving both flags public setters in Faltkontroll and in IFaltkontroll. That lets Flatfilskontroll reset them along with aktuellPosttyp at the start of a run, next to its other per-file flags. An explicit reset method is the other option, but it would mean a wider interface change. Flatfilskontroll then loops over every fil.Posttyper entry instead of only aktuellPosttyp. Tests should cover three things: the first value sets MinvardeFil, a second run on a clean file reports ok after a failing one, and fields in a record type other than the last are compared too.